In the legacy HB covariance sampler, the field that holds the posterior degrees of freedom has an unclear name, `ietah`. Readers have to work out from the constructor comment that it is respondents plus variables plus the prior's degrees of freedom, and that it sets how many normal-vector outer products make up each Wishart draw. Please give this value a name that says what it is, so the update code reads clearly. Sampling behaviour must not change in any way.

The constructor stores `this.respcount + this.varcount + priordegreesoffreedom` in a private int called `ietah`. The comment above that line already calls it the posterior degrees of freedom. The field is used as the loop bound in two places, once in each covariance update. Both loops zero `InverseCovariances`, then draw `ietah` normal vectors through `normals.DrawNormalVector` with the Cholesky factor of the inverted matrix and add up their outer products. That sum is the Wishart draw. The name `ietah` says none of this, and its meaning is unclear, so anyone reading the loops has to go back to the constructor to understand them.

I'm renaming the field to `posteriordegreesoffreedom`. It is all lowercase to match the constructor parameter `priordegreesoffreedom`, so the prior and posterior values read as a pair. I'm not replacing the field with a property or recomputing it inside each loop. The counts are fixed once the sampler is constructed, so keeping one cached private field is still the simplest option. Because the field is private, the rename stays inside this file. I need to update the declaration, the assignment, both loop conditions, and the comment that mentions the name, which currently says "the sum of ietah outer products".

Nothing about the arithmetic or the number of iterations changes. Each update still draws the same number of vectors from the same random stream, so results should match exactly. A regression test should seed the normal generator, run both update paths, and check that `InverseCovariances` is bit-for-bit the same as before the rename. A small case would do, for example three variables, a handful of respondents and a small prior.